Setting or reading a custom document property on a workbook goes through a cast to a custom-properties interface, and the Add call passes only a name and a value. The property should be stored as a plain string that is not linked to content, and reading it back should keep working.

Right now SetDocumentProperty casts book.CustomDocumentProperties to ICustomProperties and calls Add with only the name and the value. GetDocumentProperty uses the same cast and indexes the result by name into a CustomProperty. What CustomDocumentProperties returns is Office's late-bound DocumentProperties collection. Its Add method takes a name, a LinkToContent flag, a type and a value. So the two-argument call against that interface probably does not match the real collection, and the cast may fail outright.

I'll treat the collection as dynamic in both methods. That lets me call Add(name, false, 4, value) directly, where false means not linked to content and 4 is msoPropertyTypeString. I'll write that meaning in a comment so the bare 4 stays clear. I'm choosing this over referencing the Office core interop types, which would add a dependency. In the getter I still need to check whether indexing a missing name throws rather than returning null, because the null check may never be reached. A test should write a string property, read it back, and confirm the value matches.